The show and hide tween helpers in CampaignSelectUI each store the description fade in a throwaway local variable purely to return it on the next line. Tidy both so they read more directly, with exactly the same fades, durations, targets and returned tween.

Both tween helpers, the one fading to 1f and HideTween fading to 0f, start alpha tweens on m_flag, m_faction and m_desc over 0.1f seconds. They keep the m_desc tween in a local named tween, then return it. The local adds nothing: it is never read apart from the return, and the name carries no meaning beyond the type. Returning the result of TweenAlpha.Begin straight away is shorter and makes it plain that the caller gets the description's tween, probably so it can wait on that one as the signal that the whole fade is done.

The order of the three Begin calls stays the same, so side effects and the returned object are unchanged. I am leaving the duplication between the two helpers alone, since merging them into one parameterised helper goes beyond a cleanup. Callers need no changes. Any test should only confirm that each helper still returns the m_desc tween with the right target alpha.